The USI forms hard-code the document-type index and the window-message numbers as bare integers, such as 0 for driver's licence and 1030, 1035 and 1040 for the messages. Readers have to rely on comments to know what each number means. The values should be given readable names so the intent is clear and the numbering stays consistent across forms.

In this USIV3 form, cbDocType.SelectedIndex is set to a bare 0 in two places. One is the constructor default. The other is where request values are loaded from the ini file, just before cbDL_state is filled from the request state. Index 0 means driver's licence, but only comments elsewhere say so, and the sibling forms repeat the same magic numbers for document types and for SendMessage codes. I'll use the named driver's-licence document-type constant so the default reads as intended. The value stays 0, so behaviour shouldn't change.

The constant has to be defined where this USIV3 class can see it. The same rename is happening in the USIV2 files and in the other USIV3 file, which also use DOC_MEDICARE, MAX_DOC_TYPE and the WM_ message names. It still needs a check that each constant equals the literal it replaces, so the combo order and the host's message handling stay the same. A test should confirm that a fresh form and a form loaded from an ini both select the driver's licence entry.